The mobile app's settings entity does not carry whether an organization uses metric units, whether COVID-19 screening is turned on, or whether sports profile properties should appear. The app needs these so screens can follow organization settings. Sports profile properties should stay visible unless explicitly turned off.

The entity in Ixvabex.Mobile.Core.Entities is a flat bag of auto-properties, mostly boolean feature toggles such as IsPasscodeEnabled, IsSkipTestEnabled, IsAtHomeTestingEnabled and EnablePatientAccountCreation. It has nothing for measurement units, COVID-19 screening, or showing sports profile fields. That means the app cannot honour those settings, even though the data probably comes from the backend settings payload. I'll add IsMetric and EnableCovid19Screening next to the other Is/Enable flags and follow the existing naming. Both default to false like their neighbours.

EnableSportsProfileProperties is the exception. I'll give it a default of true, so that payloads or cached records that lack the field keep today's behaviour of showing sports properties. I still need to check that the deserializer and any local storage leave property initializers alone when the field is missing. Other work goes elsewhere: mapping from the API model, and consumers in the profile, unit formatting and screening screens. Tests should confirm that a missing field yields true for sports properties and false for the other two.